The attached property ClearConsistencyErrorOnListBoxSelectionChanged has a getter whose name doesn't match the registered property, because "Clear" appears twice. WPF/XAML tooling and the naming convention expect Get plus the property name. The getter should follow that pattern, as the sibling behaviours should too.

The behaviour registers an attached property named "ClearConsistencyErrorOnListBoxSelectionChanged". Its static getter, however, is called GetClearClearConsistencyErrorOnListBoxSelectionChanged. The getter does the right thing, reading ClearConsistencyErrorOnListBoxSelectionChangedProperty, but WPF and the XAML designer find attached-property accessors by the Get/Set plus registered-name convention. A misspelled getter can break designer support and reads like a typo. The fix is to rename the method so it matches the registered name exactly. I won't add an alias or change the registration string, because XAML already uses that name and it is correct.

The other behaviours in this folder have the same kind of mismatch: TbFocusLost, CheckBoxChecked and ItemsControlChecked each drop "Clear" or add "Behavior". I'll fix them together. Before renaming, I need to search for C# callers of the old getter names, because a rename breaks them at compile time. XAML uses the property name, so it probably isn't affected. A useful check is a reflection test asserting that every RegisterAttached name has a matching public static Get method.